For the DLMS quality data (the 308 item), the plain read and the 40-style read return different sets of channels. The 40-style read also fetches codes 2 and 4, so every later index shifts. Both reads should return the same codes at the same indexes, and a test should hold them to it.

Right now GetQualData308_40 issues one GetDLMSDatasByGroupMCID40 call per OBIS code, numbered in call order. It includes 1.0.2.7.0.255 at index 4 and 1.0.4.7.0.255 at index 9, so it reads 21 codes where GetQualData308 reads 19. A comment at the handler registration even admits the mismatch. Because mcIndex is positional, any consumer that maps a CData40 back to dlms.mcs by index gets the wrong channel for everything from position 4 on. The fix is to drop those two extra reads and renumber the remaining calls to run 0 through 18. I also update the doc comment and the in-body comment, and delete the registration-time warning. Keeping the extra codes would have meant adding matching DataMC entries, and that changes the plain read as well, which is not what I want.

In the AdminTools test I call GetData40 next to GetData on the same dlms item. I assert that byDlms40.Count equals dlms.mcs.Count. Then, per channel code, I check that the CData40 value matches the CData value to 2 decimals. That pins down both the count and the index-to-code mapping.